Work order group IDs are still treated as integers in the data access layer, but groups are now identified by GUIDs. Lookups such as fetching the container code for a line item's group should accept and pass GUID group IDs so they keep working.

At present GetContainerCodeForLineItem takes an int WorkOrderGroupID and passes it to the GetContainerCodeForLineItem procedure as @WorkOrderGroupID. The group ID is moving to Guid across the codebase. WorkOrderGroupID properties become Guid, AddSmartWOGroup casts the returned ID to Guid, and the checks against 0 become Guid.Empty. So an int parameter here no longer fits the callers. I am changing only the parameter type. The procedure call and the ExecuteScalar conversion to string stay as they are, and the SQL parameter probably needs no other handling.

The doc comment on UpdatePackingSlipPrintedforWorkOrders uses "WorkOrderGroupID in('1','2')" as its example, and that now misleads. It should show placeholder GUID values instead. The condition string itself stays a plain string. Callers of GetContainerCodeForLineItem and the stored procedure's parameter type still need a look. A test should confirm that a GUID group ID returns the right container code.